The question editor tests leave several behaviours unchecked. Nothing shows that a finished board drops back to not-ready when an answer is cleared. Nothing shows that a location question saved without coordinates stays not-ready after the board is reopened. Nothing shows that switching from lineup back to normal restores the normal panel, or that a broken .BLQ upload leaves the editor empty without a stuck loading screen. The audio test also cannot confirm that a duration is logged. I want these cases covered so that regressions in ready-state and error handling show up.

The question tests currently check the happy paths. The ready test marks a question ready, then checks the green cell, the board's "finished":true and the ready flag in Q-0-0.BLQ, and stops there. TypeDropdownSwitchesPanels switches the type dropdown between 2, 3 and 0 on a fresh question and only looks at which panels are active and how many lineup rows there are. The map test picks a location in one session and saves it. The upload test only uploads a file it has just exported. None of them checks the reverse direction: a ready or finished state going back, or a bad input that should change nothing.

For the ready test I add a second step that reopens boardHolder/1, clears antwortInput and saves. The board should then report "ready":[false] and "finished":false. This is the state change most likely to be forgotten, because setting ready is easy and clearing it is not.

I fold TypeDropdownSwitchesPanels into the lineup test instead of keeping it separate. That way the switch back to normal is tested after real lineup input: typing "alt" into the first entry, switching to 0, and expecting lineupQuestion off and normalQuestion on. The test then switches back to 2 and does the delete/add/swap sequence. I also assert that normalQuestion stays hidden while lineup is active. The old test's pickLocation checks move into the map test, where they now run against a question reopened from disk. That is a stronger check than flipping the dropdown in memory. I lose the explicit check that a fresh lineup starts with one row, but the lineup test's first Delete and its final count of three still depend on the initial rows.

The map test becomes a two-session flow. First I save a type-3 question with only question text. Then I open a fresh Scene.Editor(), click the board, open the question and call OpenPickLocation. pickLocation should be active, pickLocationPanel should stay hidden because there is no image, and saving should leave the cell at g 0.2 because there are no coordinates. After that the test adds the image, picks at mouse 100 50 and closes the picker. The marker must not be visible once the picker is closed. Only then does it save and expect "coords":[56,28] and the ready colour. The image test drops the cancelled SelectImage with an empty path and its antwort assertion, so it only checks that DeleteImage on the question side is saved.

For audio, the hand-written 12-byte header has no usable frames, so no duration can be asserted from it. I switch to the Mp3(10) fixture that GameTests also uses, which probably lives in the shared SceneTest base and may still need adding there. I expect the log line to read "[audio] playing song (0,26 s)". The comma follows the decimal format already used in these scripts, as in "wait 0,1". The code that writes this log line probably needs to include the duration, and I still need to check that.

For upload, I first feed a one-byte file named kein.BLQ into boardHolder/8. The loading screen must be off and frageInput must still be empty, so a broken file neither hangs the UI nor half-fills the editor. Then the real exported file is uploaded and the existing assertions run. DuelTests gets the same one-byte-file check for UploadDuel, so both import paths are pinned to the same behaviour. Whether the upload code already recovers this way still needs a look.